The order write tests cover direct writes and a few refusals, but many of the queue-driven write paths have no tests. These include deleting sales and purchase orders, updating purchase orders, invoices that carry serial numbers, despatches and deliveries, credit notes, standalone web invoices, the discount settings, and per-product discount tables. Each path changes ledger or stock data, and some are expected to be idempotent or to refuse bad input. Without tests, a regression could quietly corrupt stock levels or post a document twice. I want tests that pin down what each of these queue messages writes to the database and what it acknowledges.

The test class already has helpers that I can reuse. Write calls a direct command such as create_sales_order and returns its result. Queue pushes a message with an entity, an operation, an optional reference and a payload, then hands back the acknowledgement with its kind and body. Sql runs a query and joins the columns with a pipe, and Line builds an order line. The existing tests near the end of the class check invoice line refusals. None of them reach the queue handlers for deletes, purchase order updates, despatch, delivery, credit notes, standalone invoices or discounts. Those handlers are probably wired up already. What is missing is any check that they write the right rows.

My approach is to create the fixtures inside each test through the direct commands, then act only through the queue. That way each test exercises the queue dispatch, not just the underlying writer. I assert on the database tables themselves, such as SALES_ORDER, SOP_ITEM, POP_ITEM, STOCK_TRAN, INVOICE, AUDIT_HEADER, DISCOUNT_SETTINGS and STOCK_DISCOUNT, rather than trusting the acknowledgement body. An acknowledgement of "complete" says nothing about whether child lines were removed or stock moved.

Several cases need care. A sales order delete has to remove the line rows as well as the header, so I count both. For a purchase order update with a new item list, the new lines must replace the old ones. Net should come out as 5 × 11 = 55.0, and the only stock code left should be LAMP-LED. For despatch, the stock transaction should be type GO with quantity -2.0 and the tracking number in DETAILS, referenced as "SO " plus the order number. The order's despatch date should also be set. A second despatch of 2 against the 1 that remains must fail with the message "LAMP-LED: 2 is more than the 1 left". Other tests share the database and may move LAMP-LED stock. So I read QTY_IN_STOCK before acting and assert it changes by exactly -2 + 10, not against a fixed value.

Idempotence matters most for credit notes and standalone invoices. Posting the same RMA twice must return the same sage_ref. The credit note row should have invoice type code 2, be posted, and carry a gross of 29.94 from the 24.95 net line, which implies VAT on top. Its audit header should be type SC. Queueing the same web order reference twice must still complete, but leave exactly one posted INVOICE row for that reference. A test that only checked "complete" would miss a double post.

For invoices with serials, the serial for a stock code should land in that line's COMMENT_1 as "SN: L-0001". For discounts, the settings row should record the flag and a precision of 3. A product discount upsert should store level 1, quantity 100.0 and rate 12.5. An unknown product code should come back with "Product NO-SUCH not found" in the error body.

No production code changes with these tests. If any assertion exposes a gap in a handler, I fix it separately. The expected decimal formats such as "100.0" and "-2.0" depend on how the columns are stored, so I need to confirm them against the schema rather than assume them.